The test suite carries two separate helpers that write a minimal .xlsx file. The panel tests have their own private one that writes a single column of string cells, each as an inline string. The contract reader tests have a more general one that writes rows of strings and numbers. These two pieces of OOXML-writing code overlap and can drift apart. I'd like the panel's Excel-import test to build its fixture with the same helper the contract reader tests use. The duplicate should go, and the test should still import two contacts, one per cell.

Right now PanelTests has a private static WriteXlsx(params string[] cells). It writes the content types, the package rels, workbook.xml, the workbook rels and a single sheet1.xml. Each cell becomes its own row, an inline string inside a t element. It saves the file under TestHost.Dir with a GUID name. Over in the Core test namespace, ContractReaderTests has its own private WriteXlsx(params object[][] rows), which covers a sheet of inline strings and numbers. The panel helper is only a narrower copy of that one. It is about a dozen lines of hand-built zip and XML that nothing else in this class uses.

The simplest fix is to make the ContractReaderTests helper reachable from the panel test. I'll change its access from private to internal and call it from PanelTests as Core.ContractReaderTests.WriteXlsx. Each contact goes in as a one-element object array, so "+8613800000000" and "+8613900000000" each land in their own row. That matches what the old helper produced: one column, one cell per row. I could pull both helpers out into a new shared fixture class. But that adds a file for a single caller, and widening one access modifier does the job. I could also keep the panel copy and just leave it alone, but then two writers of the same format keep diverging, which is the problem I'm trying to remove.

There are a few differences to watch for. The shared helper writes to Path.GetTempPath() instead of TestHost.Dir. The import only reads the path that OpenFileDialog.NextResult hands back, so where the file lives shouldn't matter. Still, nothing will clean up that temp file the way TestHost.Dir might be cleaned, which is acceptable for a test artifact. I also need the shared helper's XML for string cells to be something the import path reads the same way as the old inline-string rows. Its comment says it writes inline strings, so this probably holds, but I'll check how it orders cells and rows. The qualified name Core.ContractReaderTests only resolves if PanelTests sits in a namespace where that relative path works. Both are probably under TransApp.Tests, but I should confirm that.

Once the private WriteXlsx is deleted from PanelTests, its using directives for System.IO, Linq and so on might become unused. I'll check whether anything else in the file still needs them. Nothing else in the file should have called the old helper, but I'll search to be sure.

The test already pins the behaviour that matters. After clicking importExcel, vm.ImportContacts.Count reaches 2 and the first contact equals "+8613800000000". Keeping those assertions unchanged confirms the shared fixture yields the same import result, and ContractReaderTests keeps exercising the helper for its own cases.